The SplashScreen component's Start and Update methods are hard to read. Every time they adjust splashTexture's pixelInset or color, they go through a chain of throwaway temporaries with opaque names like _width0_, _value1_, _assign13_ and _target9_. A simple "stretch to the screen and start fully transparent" step, or a "nudge the alpha by deltaTime" step, ends up as four or more lines of noise. I want these spots rewritten in plain, idiomatic C# so the next person can follow the fade logic at a glance. Behaviour has to stay exactly the same: same sizing, starting alpha, fade rate and state flow.

Right now Start copies splashTexture.pixelInset into a temporary and sets its width to Screen.width. It writes that back, then reads pixelInset again into another temporary to set the height and writes it back again. The color is handled the same way: alpha goes to zero through an int temporary plus several discarded assignment results. The fade-in and fade-out branches in Update each compute the new alpha from splashTexture.color.a plus or minus Time.deltaTime, read the color a second time, assign alpha, and write it back. All of this exists because Rect and Color are structs. You can't assign to splashTexture.pixelInset.width directly, so it has to be a read-modify-write. Those extra _assignN_ variables do nothing but hold assignment results that are never used.

I'll keep the read-modify-write pattern, since it's required for structs, and strip it down. Each one becomes a single local, the field edits, and one write-back. In Start both width and height can go on the same Rect, so pixelInset is written once rather than twice. The final value is the same because the only read of pixelInset between the two writes picks up the width that was just written. In Update, += and -= on the local color's alpha say the same thing as the explicit sum, and the value comes from a single read of the color. One small point: the old code stored alpha 0 through an int. Assigning the literal 0 to a float field gives 0f, so nothing changes there.

The locals named color in the two Update branches sit in separate nested blocks, so they don't clash. I should still check that neither name shadows a field elsewhere in the class. Nothing outside this class is affected. A test for this should check that after Start, pixelInset matches the screen size and alpha is 0, and that one Update in fade-in or fade-out changes alpha by exactly deltaTime, the same as before.